Several tests in the DataAccess test class each repeat the same setup by hand: create a DataBase, open a connection, begin a transaction, call one or two data-access methods, then commit. The copies make the tests longer and harder to read, and any change to how tests open and commit a transaction has to be made in each place. I want that boilerplate written once and shared, so each test shows only the database calls it exercises. What the tests assert, and how they behave, should stay exactly the same.

Right now the Save helper builds a DataBase, opens a connection with GetConnection inside a using block, begins a transaction, calls UpdateDataset and commits. The TrackUpdate test copies that same block but makes two calls, TrackUpdate and then UpdateDataset, on one transaction. The UpdateDataForHO test copies it again for a single call. The only part that differs between them is what happens between BeginTransaction and Commit.

So I'll pull the connection and transaction handling into one private static helper that takes an Action of DataBase and IDbTransaction and runs it between begin and commit. Save becomes a one-line call to it. The TrackUpdate test passes a block lambda so both calls still share one transaction. Adding more overloads of Save doesn't fit, because the TrackUpdate test needs two calls and the HO test calls a different method. A delegate covers all three cases without bending Save's signature.

The ordering has to stay exactly as it is. The transaction begins after the connection opens, the work runs, Commit follows, and the using block then disposes the connection. If the work throws, Commit is skipped, just as it is today. The lambda in Save captures ds, entry, table and id from the enclosing scope, which is fine for these synchronous calls. No assertions change, so the existing tests on LogMast inserts and the DataForHo INSERT are enough to show the refactor behaves the same. Action must already be in scope through System. That probably holds, but it still needs a check.